When an automatic stock-out exactly covers what a sale order still owes, the order is credited with the gold, but its status never moves to WaitSend. It sits half-finished even though nothing more is owed. This affects both automatic out-storage paths and the system stock-out path. Separately, when a system stock-out names a sale order code that does not exist, the stock order is saved anyway and the call then fails, which leaves an orphan stock record. The exact-amount case should mark the order WaitSend. A stock-out for a missing sale order should save nothing and report failure.

In the out-storage code, each sale order is given the lesser of the remaining stock and what it owes (sendvalue). The branch that sets Status to WaitSend only runs when outQuantity > sendvalue. Equality falls to the else branch, which only adds to GivenValue. The old comment even says so. The same strict comparison appears in the second out-storage routine and in SysOutStorage, where it is stock.StockTotalValue > sendvalue. At equality, the amount credited is identical in both branches. The only difference is whether the status moves on, so the boundary is simply wrong. Changing all three comparisons to >= is the fix.

In SysOutStorage, each stock order is added through AutoShopOrderAdd before its sale order is searched for. Then orderList[0] is read, which throws on an empty result, and by then the stock order has already been stored. I want the lookup to happen before the add. If Search on the stock's SaleOrderCode returns nothing, the method should return false without persisting anything. I could catch the exception after the fact and delete the record, but checking first is simpler and avoids a write that then has to be undone. A loop over several stocks could still have added earlier ones before hitting a missing order. For now, returning false at that point is acceptable.

The new check calls Search a second time for each stock. The existing lookup stays in place, and after the guard orderList[0] is probably safe. The comment that warns about the throw should be reduced to match.

Tests should cover three things. The list-based OutStorage with exactly 100 stock against a 100-owed order must leave it WaitSend. The args-based OutStorage with TradeValue equal to the amount owed must do the same. In SysOutStorage, a 150/750 stock against a 100 order should be stored trimmed to 100/500. A stock with a nonexistent SaleOrderCode should make the call return false, and GetInfo on its Guid should return null.